The inventory screen still refers to UI codes that the shared UI code list no longer uses under those names: the top bar it shows alongside itself, the "card not owned" placeholder, and the in-game controller. The inventory should use the current UI codes, so that it builds again and still shows and hides the right companion UI and notifies the in-game controller when it closes.

The inventory's visibility handler calls XUIManager.Instance.SetVisible with UI_CODE.Map whenever it becomes visible. Its close path hides that same code, and when XSceneManager.CurrentSceneType is eSceneType.Ingame it looks up UI_CODE.InGame, casts it to XUIIngameController and calls OnCloseInventory. The placeholder prefab comes from UI_CODE.CardNotHave. The other UI files are moving to the current codes. XUISkinPage now toggles UI_CODE.HomeTitle together with its own visibility and looks up UI_CODE.Inventory. The network client and the options screen fetch the in-game controller through UI_CODE.IngameController. Those three old names in the inventory probably no longer resolve, and I expect the compiler to confirm that.

I am pointing each reference at the code the rest of the project now uses for the same screen. HomeTitle is the companion bar, and the inventory both shows it and hides it, so the open and close paths stay symmetric. IngameController is the in-game controller, so the cast and null check still guard OnCloseInventory. CARD_NOT_HAVE is the placeholder. Its casing differs from the others, so I still need to confirm that this is the actual member name. A search for any other leftover old names in this file is still needed. To test, I would open and close the inventory from the lobby and check that HomeTitle appears and then hides. I would close it in-game and check that OnCloseInventory runs. I would also view a card that is not owned and check that the placeholder is generated.